The navigation-button update in the disability view wraps each boolean in a redundant conditional, like `IsLastItem() ? false : true`. This pattern recurs across the codebase. It should be replaced with plain negation so the logic reads directly, with no change to how the buttons behave.

The code sets the Next and Last buttons from `mEEDisabilityController.IsLastItem()` and the Previous and First buttons from `IsFirstItem()`. Each call uses a ternary that returns false when the check is true and true otherwise. That is just logical negation spelled out the long way, and it makes the comment above it harder to match against the code. The comment says Down and Last are off on the last item, Up and First are off on the first, and all four are off with one item. I can replace each ternary with `!` on the same call and keep the same argument order.

Behaviour stays identical. Single-item lists still disable all four buttons because both checks return true there. The neighbouring calls, such as SetDetail, SetSave, SetNew and SetDelete, are already direct and need nothing. The same cleanup of `== true` and `? true : false` forms probably goes into the other view classes at the same time. There is no new logic to test. A check that the four buttons are disabled on the first, last and only item would pin down that nothing shifted.